The Tendering controllers in the BLTemplate MVC layer have built up many using directives for namespaces they no longer reference. One controller still imports the Marketplace CommonBusiness controllers, the BusinessException namespace and the ActionCancelation exceptions, none of which it uses. This clutter hides the real dependencies, slows reviews and produces analyzer noise. We want each file to import only what it needs, with no change in behaviour.

This controller, in namespace AlneDex.BLTemplate.Mvc.Tendering.Controllers, currently pulls in AlneDex.Mvc.Marketplace.CommonBusiness.Controllers, Fenlalio.CommonLibrary.BusinessException and Fenlalio.CommonLibrary.MvcLib.Exceptions.ActionCancelation. As far as I can tell, nothing in its body resolves a type or extension method from those namespaces. They look like leftovers from code that has since moved or been deleted. The sibling controllers and their Generated partials have the same problem, so I'm cleaning them all in one pass: RichText, FileUploader, Grid.Cell, the BI.MetaModel criteria namespaces, and others.

I'm removing only the dead imports and leaving the rest alone. I'm not reordering or regrouping, so the change stays small. The risk is a namespace that looks unused but still supplies an extension method, an attribute or a type resolved from another partial class file. Using directives apply per file, so I check each removal against that file only. The other risk is a directive that disambiguates a name, and removing it could make a remaining import resolve differently. There's no runtime behaviour to test. The check is that the solution still compiles cleanly, with no new ambiguity errors, and that the existing controller tests still pass.